The CMM check control sometimes fails to report a change in CMM reachability. If two background checks run between timer ticks and both return the same new result, the second check cancels the first check's "changed" signal, so CmmStateChanged (and CmmCheckSuccessfull) never fire for that change. Checking also does nothing when it is started before the control loads. The status display should update every time the real status changes, no matter how many checks finish between ticks or when checking starts. The control's timer should also be cleaned up when the control is disposed.

Today the private setter of Successful sets successStatusChanged to whether the new value differs from the stored one. The flag only describes the latest assignment. Suppose a background check flips the status from false to true, and a second check then assigns true again before the next tick. The flag goes back to false, and TimerOnTick sees no change, so no event is raised. The tick also never clears the flag itself, so it depends on later assignments to reset it. On top of that, the setter runs from the background check while the tick reads the flag on the UI thread, with no synchronisation between them.

I want the flag to latch. The setter only ever sets it to true when the value really differs. The tick reads and clears it in one step through a small TakeStatusChanged helper. Both the setter and the helper hold a new statusLock, so the value, the flag and the read-and-clear stay consistent across threads. I use a lock instead of an Interlocked exchange on the flag alone, because the comparison with successful and the write to it must happen together with setting the flag. Both tick paths use the helper: the "nothing to check" path, which forces Successful to false, and the normal path.

InitTimer now creates a fresh timer on every OnLoad. If checking starts before load, the ticks of that earlier timer see the new, stopped one and return. I make InitTimer create the timer only once, and Dispose stops and disposes it. A similar form elsewhere also creates its timer again in InitTimer, and it probably needs its old timer disposed and the same Dispose cleanup. The test should start checking, assign true to Successful twice through reflection, call TimerOnTick once, and assert that CmmStateChanged fired exactly once.